The editor board and the in-game board each carry their own hand-written table of aim-block colours, and the two have drifted apart: the editor's red, blue, yellow, purple and orange are slightly off. A level should look the same in both. One palette should feed both boards.

Right now EditScene builds flow.aimBlockColor from an inline array of seven colours, white followed by six tints. InGameScene has its own inline seven-colour array. They share white and the green (0.3, 0.75, 0.3), but the other five differ a little, for example 0.9/0.25/0.25 against 0.93/0.26/0.26 for red. So a block edited in the editor shows in a slightly different colour once the level is played. Nothing keeps the two tables in step, so any later tweak will probably drift again.

I'll put a single AimColors() in SceneKit, which both scene builders already use for Make and Many, and call it from both places. I'm keeping the in-game values as the canonical ones, since that is what players see. AimColors returns a new array on each call, so the two flows never share a mutable array. The count must stay seven with white at index 0 for NO_AIM. Index order probably follows AimType, so I should check the enum length. A test should assert that both scenes get equal arrays of that length.